In the discovery screen, the private counter that tracks which button gets filled next with a newly unlocked enemy is named `BS`. The name says nothing about its purpose, so the loop that fills buttons is hard to read and easy to misuse. Please give it a name that describes its role. Behaviour must stay exactly the same.

In the loop over `levelEnemys`, `BS` indexes into `buttons`. For each `BaiKeItem` it activates the button, sets the "avt" sprite to `ee.picName`, and adds or updates the entry in `bDict`. It then unlocks the entry through `BaikeLockManager`, plays the click sound, repositions the grid and increments the counter. So the counter is the index of the next free button slot, and `nextSlot` says that directly. I am only renaming. The field stays a private int, its declaration stays where it is, and every use inside the loop moves to the new name. The indexing, the increment and the add-or-update logic on `bDict` are untouched.

Because the field is private, nothing outside the class can reference it. I still need to check the rest of the class for other uses, such as a reset to zero or another read, so the rename is complete and the file compiles. The loop does not check `nextSlot` against `buttons.Length`, which it did not do before either, so that behaviour is unchanged. There is no new logic to pin down with a test. A compile plus a quick look at the discovery screen, confirming that buttons still fill in order, is enough.